When the Ops scene runs under the host, it lacks things its scene file set up. The camera cannot be turned around the avatar by dragging. Matsu, matsu boxes and spots cannot be tapped because they have no collider. The capture range is not drawn half clear. The map layers lack their time-of-day materials.

Tests currently patch these by hand, which hides whether the game itself works. The hosted Ops scene should behave like the real one, so a new player can go from the tutorial to tapping a matsu and entering battle.

Today Program registers the Ops scene with OpsManager, OpsUIManager, MapObjectManager, TouchManager and OpsMain as its roots. That is all the host builds for it. Whatever the scene file attached elsewhere is never created. The tests show this. The old tap helper added a BoxCollider to the target and moved the camera to aim at it. The old touch test built its own camera with a TwoXOrbitGesture. I want the game to supply these pieces so that the tests can go through the normal flow.

I will add MapTextureController as another Ops root, since that is probably what gives the GOMap layers their materials. The matsu, matsu box and spot prefabs that MapObjectGenerater holds need a collider for the tap ray. I will ask the host to hold placeholders for those three fields with a BoxCollider instead of having tests add one. The camera gesture and the capture range component need objects that exist only after the scene's roots are made: Camera.main, OpsManager.instance.moveAvatar, and OpsUIManager's capture range. So I will hook Host.sceneLoaded and attach them there, switching on the scene id so other scenes are left alone. Putting this into the managers' Awake would change game code to suit the host, so I prefer keeping it beside the scene registrations. It depends on a main camera and both manager instances being ready when the event fires, which is worth checking.

A test should register a new player, reach Ops, and tap through the tutorial, with touch held off while its window is up. It should then check that the capture range's alpha is 0.5 and that a GOMap layer has a material. It should drag to turn the camera and tap the first visible matsu. Finally it should check that Battle loads with that matsu's id selected.